Switching the game's language leaves two texts in the old language: the diamond gift description and the lock message on locked skills. Both stay stale until their panels are rebuilt. They should update the moment the player picks a new language, like the other labels do.

`DiaGiftUI` writes `exStr` only inside `Init`, from `script.ex`, and never listens for language changes. So after pressing JAPANESE the description keeps its English text. I will move that lookup into a `ChangeLanguage` method, subscribe it to `LanguageMgr.OnChangeLanguage` in `Awake`, and call it from `Init`, so both paths share one lookup. `SkillUI` already rebuilds `mpStr` and calls `SetValue` in what is probably its language-refresh path, but it skips the lock text. Calling `CheckLv` there too should rewrite `lockStr`. That is cheaper than having the manager re-initialise every panel.

The test in `OptionsTests` should open the boss stage UI and take the `DiaGiftUI` description plus the `lockStr` of a `SkillUI` whose `lockObj` is active. It records their English text, clicks the Japanese button, and asserts that neither text still matches any recorded English string.